The call-button handler on the secondary contact page wraps its whole body in a bare brace block that scopes nothing. The copy menu handler's type check also has redundant double parentheses. Both make the code look as if something was removed. The request is to tidy these spots so they read cleanly, with no change in behaviour: calls still start, are logged and are recorded as recent, and copy works as before.

Today the call handler casts the sender to a Button and then opens an anonymous block. Inside it, it builds a PhoneCallTask from the CachedContactPhone in the button's DataContext and takes the display name from ViewModels.MainStatic.SelectedContact. It adds that contact to recents, logs "Call_Main" to Flurry, and runs Show through TaskHelper.SafeExec. The block holds no local that needs a narrower scope, so it adds only an indent. I am dropping the braces and keeping every statement in the same order, including the comment about sharing the event name with main-list calls. In the copy handler, the extra parentheses around the `is CachedContactPhone` test come off. The phone branch and the ToString fallback stay as they are.

This is purely cosmetic, so no other code in this file needs to change. The parallel cleanups elsewhere, such as inlining temporaries and dropping a needless ToString in an AppendFormat call, follow the same spirit. A test would only need to confirm unchanged behaviour. Tapping call should still set PhoneNumber and DisplayName, add to recents and log "Call_Main". Copying a phone item should still yield the bare number.